When a session step is captured, the form reads the target motor torque percent and target airflow (CCFM) from fixed columns of grdECMData and writes the action taken to another column. Those column positions have no named definition anywhere in the form. They should be defined once, by name, so the capture code reads and writes the right cells and stays readable.

The form declares shared values such as sessionFilename, but nothing gives names to the grdECMData columns that step capture uses. The target torque is at column 4, the target airflow at column 5, and actions performed at column 14. I plan a small private enum on frmAirflowCalc. It keeps the three indexes grouped under one name, so callers can write a readable column reference and the type stays local to the form. Loose constants or literal numbers at each call site would scatter the layout.

In the other partial files I am also spelling out ECM_Objects.ZALVOLOR.Airflow for Point, WeightOptions and SessionInfo. That probably removes a name clash, likely with System.Drawing.Point, so the form builds cleanly. I still need to check each caller that indexes these columns and confirm it matches the grid's real column layout, including whether a fixed caption column shifts the numbering. A test should check that capturing a step reads torque from column 4 and airflow from column 5, and writes the action into column 14 of the same row.